The server-side connection list in the main window goes out of step with the test server. Connections are matched by IP address, so two clients from the same host overwrite or remove each other's row. The rows also still expect upload and download Mbps. Each connection should be tracked on its own and show its current rate and total bytes transferred, matching what the server now reports.

Right now the startup code subscribes to `OnConnectionUpdated` with an (ip, upload, download) signature. It finds the row with `FirstOrDefault(c => c.IpAddress == ip)` and writes `UploadMbps` and `DownloadMbps`. `OnConnectionRemoved` also takes an ip and removes the first row with that address. When two streams come from one host, the first matching row takes every update and is the one removed, so the other row goes stale or vanishes too early. The server side now raises these events with a connection id, a bits-per-second value and a byte total. Its run entry point is probably `RunAsync` rather than `ListenAsync`, so these handlers should follow that shape.

I'll key both handlers on `c.Id == id`. They will set `CurrentBps` and `TotalBytes`, and the listener will start through `server.RunAsync(_serverCts.Token)`, still last, after every handler is attached. An update or removal that arrives for an unknown id stays a no-op because of the null check. The other `MainViewModel` partial also wires these events in `AttachServerEvents`, where a completed connection is marked inactive and dropped later. This handler removes the row at once. I still need to check which path is live so the two don't both fire. A test should open two connections from the same address, update and remove one of them, and confirm the other row keeps its own rate and total.